The rover event and command type definitions are scattered and loosely named. The "no event" value of the event type enum reads as a plain `None`, which is easy to confuse with other `None` values. Everything that checks for "no event", including weather collisions, should use clearer naming so the intent is obvious.

In `WeatherEvent`, the collision handling compares `collisionRes.evtMsg.EventType` against `RoverEventMsgType.None` in three places. Two are on the enter/stay path: one decides whether to call `TimeAndHistorySystem.logEvent`, the other whether to add the result to `evtResults`. The third is on the exit path after `OnCollisionExitWithRover`. With the sentinel renamed to `RoverEventMsgType.NoEvent`, each of these comparisons has to follow, or the file won't compile. The conditions themselves stay exactly as they are, null checks included. This is a rename, not a behaviour change.

The same cleanup touches other files. The message class becomes `RoverEventMessage`, so every command that builds a result needs updating, including the hibernate, movement and inspect commands. `RoverCommandType`, `InterruptType` and `InterruptAnimation` leave the command file and probably move elsewhere, so their usages still need a look. There is nothing new to test. The existing weather collision tests should still log only results whose type is not the no-event value, and collect those results plus null results on the exit path.